When an offset's distance is zero, reading its Side yields an undefined enum value, because it divides zero by zero. Side should always be a valid value: -1 for negative distances and 1 otherwise, with a zero offset treated as side 1.

Right now the Side getter computes Distance / Math.Abs(Distance) and casts it to Side. That works for non-zero distances. At zero it is 0/0, which is NaN, and casting NaN to the enum gives an undefined result. The doc comment even admits this. Any caller that reads Side on a zero offset, or reads it and then sets it back, can get garbage. I could guard the division with a special case for zero, or use Math.Sign, but Math.Sign returns 0 for zero, which still is not 1 or -1. A plain comparison, Distance < 0 giving -1 and 1 otherwise, is clearer and never divides.

Negative zero compares as not less than zero, so it also maps to 1. NaN in Distance would map to 1 too, which is acceptable. The setter stays as it is. Setting the side on a zero offset still leaves the distance at zero, so the side reads back as 1 regardless. I'll update the summary to say that zero counts as side 1. Tests should cover positive, negative and zero distances, plus -0.0.